The test helpers that click a form's handlers and read its private fields by reflection break once the detail dialogs share their list, sum and handler logic through a common base form. The tests should keep finding those handlers and fields, which now live on the base.

Today Klick looks up the handler with form.GetType().GetMethod using NonPublic | Public | Instance. Feld reads a field with GetField using NonPublic | Instance. That works for a private member only while it is declared on the concrete form. alfDetail and alfDetailAusgang now derive from alfDetailBasis, which holds _zuordnungen, _aktuell and the list handling, probably including lvBestellungen_ItemChecked and the selection handler. Reflection does not return private members declared on a base type, even with NonPublic. The lookups would come back null, and Invoke or GetValue would throw.

I walk up BaseType from the concrete type until the member is found. Adding FlattenHierarchy would not help, because it only covers static members. A name that exists nowhere ends up with typ becoming null and a NullReferenceException inside the loop. That is acceptable in a test helper. The existing tests that drive alfDetail and alfDetailAusgang through these helpers should still pass and are what pin this down.